Nothing currently checks what the wave does when asked for the projected face at a point outside its mesh. Lookups past the last column, or above the top of that column, should return no face rather than a wrong one. They also should not log an "empty space" message. This behaviour needs to be pinned down so the wave controller does not quietly regress.

The wave controller exposes GetProjectedFace, which turns a world position into a face of the wave mesh. Points inside the mesh give a face. I am not sure the edge behaviour is covered anywhere. A position past the last column, or one far above the top of the last column, should give null. The lookup probably logs an "empty space" message when it falls through without a hit, and an out-of-mesh query should not end up on that path.

I only need a test here, so I leave the controller code alone. The test starts the "run" scene, calls TakeOff, and takes Controller.waveCtrl. It first asserts that a point near the origin, (0.3, 0.2, 0), gives a face, so the null results below cannot come from a broken mesh. It then checks that (0.4, 0.5, -5.7), past the last column, gives null. It also checks that (0.4, 100, -5.2), high above the top of the last column, gives null. Finally it asserts that the log does not contain "empty space". That last check catches a lookup that returns null but still goes down the fallback path.